Three problems on the home screen need fixing and covering with tests. First, a lucky-wheel spin before the free time costs ten gems, but a player with exactly ten gems cannot spin. Second, when several ticker messages arrive together, they do not scroll one at a time in order, and one can be left stuck. Third, if a fetched book archive fails to unpack, the wait screen never closes, the player gets no message and is stuck. After that failure, adding a book should work normally once the archive is good again.

The wheel check in `EkHomeWheel.resetShow` disables `wheelButton` when `Diamond <= 10`. A paid spin costs ten, so that bound is off by one: exactly ten should be enough. I'm changing the comparison to `< 10`. The existing test set `Diamond = 10` and expected the button disabled, which encoded the bug. I'm renaming it to say ten is needed and setting `Diamond = 9` for the disabled case. The later assertion with 20 gems stays as it is.

The ticker is harder. In `EkHomeScrollText.Update`, when nothing is scrolling and `mScrollList` has entries, it starts `resetScroll`. That coroutine waits 0.5 seconds before it begins scrolling. During that half second, `isScroll` is still false, so `Update` probably starts another `resetScroll` each frame. With three messages queued, several get pulled into `scrollList` at once and compete. Also, a message already built into `scrollList` is never started once `mScrollList` is empty. I'll add an `isWait` guard that is set on entry and cleared after the wait. `Update` will also trigger on a non-empty `scrollList`, so a leftover built message still gets its turn. Coroutines stop when the object is deactivated, so `OnDisable` has to clear `isWait`. Otherwise the guard stays stuck after a disable in the middle of the wait.

The new ticker test queues "one", "two" and "three" through `processGlobalMessage`. For each message it waits until that text is the one scrolling and asserts `scrollList` holds exactly one entry. Then it expects the list to drain and `Player.Errors` to stay empty. That pins down both the order and the one-at-a-time behaviour.

For the archive, the `DecompressError` branch in the home controller only logs. Nothing closes the loading wait, so the player is left behind it. I'll close the wait with `SceneManager.Instance.Close(null)` and then show a fade dialog saying "数据解压失败！", so the player stays home. I'm not advancing `zipIndex` or opening the category scene; the next `addBook` should fetch again.

To test this, I delete `bookcategory.sqlite` so `addBook` has to unpack. I write a `qicaishibook.unity3d` zip whose `bookcategory` entry is plain text. Then I reset the `AssetBundleManager` singleton by reflection, since the loader keeps each bundle open once read. The test asserts that the message is shown and that within a second every open dialog is that message, meaning the wait closed, and that no `EkCategorySceneController` exists. In a finally block I delete the bad bundle and reset again. Then `addBook` must reach the category scene within five seconds with no errors. This proves the failure left no broken state behind.